The loop in CommonUtil that requests unique info for each item in itemList is hard to read. It uses the one-letter name v for the item-data lookup and ob for the record that the weapon and cloth callbacks receive. The same vague naming runs through the other CommonUtil partial files. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is, so later readers can follow which record is being stored.

Right now the loop looks up each item with GlobalResources.GLOBAL_RESOURCES.itemData.find(item.itemNo) into v. It branches on v.isWeapon, or on v.isArmor or v.isJewel. It starts GetWeaponUniqueInfo or GetClothUniqueInfo with a lambda whose parameter is ob. That lambda adds ob under ob.uid to wepDic or clothDic, but only when TryGetValue finds no entry already. So the first record for a uid wins. The names carry no meaning. I'll rename v to itemElement and both lambda parameters to uniqueInfo. Using one name in both branches keeps the weapon path and cloth path parallel. I thought about giving each branch its own name, like weaponInfo and clothInfo. But each lambda is already typed by its callback, and a single name reads better. The local info passed to TryGetValue keeps its name. Its value is discarded, so renaming it would just add noise.

This is a rename inside a single method, so the semantics don't change. That includes the first-wins rule, the serverInfoNum increments and the branch order. The only edge case to watch is a clash: uniqueInfo must not shadow another local in the enclosing scope. I'll check that it compiles. The same cleanup should go through the sibling partials: handler for the packet delegates, wepType, errorDetail, lowKey/highKey and statusJson/itemListJson. The existing tests are enough. They should confirm that duplicate uids still keep the first record and that weapon, armor and jewel items still go to the right dictionary.